The comment above the fireball's knockback says a human-controlled player is pushed toward the fireball, but the code pushes them away from it. The comment should describe the real behaviour, so readers don't "fix" the sign or misread the tests.

`dir` is the normalized vector from the hit player to the fireball (`this.transform.position - other.transform.position`). It goes into the `damageStruct` passed to `hardDamaged`, scaled by -0.1 when the player's mode is not `controllingMode.IA` and by 0 otherwise. The negative factor flips the vector, so a human player is knocked away from the fireball. An AI-controlled player gets no push at all. The comment says "toward", which is the opposite.

I could instead flip the sign so the code matches the comment. But pushing the player away is the sensible reaction to a hit, and the updated onion test expects a push away from the ball. So the code stays as it is and only the comment changes.

One edge case matters. `dir` keeps its vertical component, because only the `LookAt` target is flattened. A fireball arriving at head height therefore also pushes the player downward. The onion test pins this: `pushDirection` has negative z and y and near-zero x. It also checks a magnitude of 0.2 for a blow of 2, and how the receiver scales the push probably still needs a look.